The block that adds the extended-treatment diagnosis item uses a local named `di`, which probably clashes with a same-named variable elsewhere in the enclosing method. The method should build cleanly and keep adding that item to the bottom panel exactly as it does today.

After marking `tp` as an extended treatment, this branch builds a `DiagnosisItem` from `_ar.CureDate`, `_at` and `_bReplace`. It assigns `tp` as its `Piece`, docks it to the top, sets `TabIndex` from `tp.Order`, hooks `ItemChecked`, adds it to `_paBottom`, and then adds the `cts` range. The only trouble is the name. C# does not let a nested-scope local reuse a name that is declared in an enclosing scope of the same method. I still need to check the rest of the method, but a `di` there is probably why this one has to change. Renaming the inner variable to `diNew` is the smallest fix. Renaming the outer one or restructuring the method would touch more code for no gain.

This is purely a rename, so every use inside the block has to change together. Nothing else should change: the constructor arguments, property values, handler wiring, and the order of adding the item before `cts` all stay the same. A test should confirm that the panel still gets the extended-treatment item ahead of the other controls, with the right `Piece` and `TabIndex`, and that checking it still raises `ItemChecked`.